When a reconnect starts without a pointer, the code here claims to aim the line from the fixed end of the edge, yet the point it picks is the end being dragged. The comments and names should describe what actually happens, so nobody "fixes" working behaviour.

The code picks edgeTarget when handle is BlowHandleType.Target and edgeSource otherwise. So it takes the end whose handle is being dragged. It converts that point with FlowToScreenPosition and passes both to BeginReconnect in place of a cursor position. The local is called fixedPoint, and the comments say the non-dragged end stays fixed and the line is aimed from it. That contradicts the selection. The behaviour looks right to me: with no pointer, the line's free end should start where the dragged end already sits. BeginReconnect probably holds the opposite end fixed itself, but I still need to check that.

I won't flip the ternary to match the comment, because that would start the free end at the wrong node. Instead I'm renaming the locals to draggedPoint and draggedScreen and rewriting both comments. Behaviour is unchanged, so existing tests should still pass. A test worth having: start a pointerless reconnect on each handle type and assert that the line's initial free end equals that handle's endpoint.